In PuzzleMenuSetup, the loop that reads each puzzle's stored result into statusResenosti keeps the value in a variable called `player`. That name is misleading, since the value is the best result saved for that puzzle. It should get a name that says what it holds so the solved-state check reads clearly, and behavior must not change.

PreuzmiStanjaResenostiSaNajboljimRezultatima loops over 16 puzzles. For each one it reads the PlayerPrefs int under "puzzle_L" + aktivniNivoMenija + "_P" + (i + 1) and marks statusResenosti[i] true when the value is non-zero. Otherwise it takes the else branch. The local `player` holds that stored best result, not a player, so anyone reading the check has to work out what it means. I'll rename it to najboljiRezultat, which matches the method's own wording about best results. I'll keep the Serbian naming used across the project rather than switching to English.

The variable is local and used only in the declaration and the `!= 0` test, so nothing outside this method is affected. The key string, the loop bounds and the comparison stay exactly as they are. This fits the broader cleanup of vague local names in other scripts, such as tacitantemp, diskkkk and toke. No new test is needed. A quick check that solved puzzles still appear marked in the menu is enough.